The DocumentOutline attached properties cannot be used: registering KeepWithNext, PageBreak and CustomPageMargins fails, so any panel that sets outline hints (such as AllowSplit on result sections) breaks. They should register cleanly, with sensible defaults: off for the flags and zero margins.

KeepWithNext and PageBreak are registered as typeof(bool), and CustomPageMargins as typeof(Thickness). All three pass a FrameworkPropertyMetadata whose default is null. WPF checks the default value against the property type when it registers a property, and null is not a valid default for a value type, so registration throws. The registration runs in the constructor region of DocumentOutline, probably a static constructor. If so, the failure turns into a type-initialization error the first time anything touches DocumentOutline, including unrelated calls such as SetAllowSplit.

One option is to make the types nullable (bool?, Thickness?) so that null stays valid. I would rather keep plain types with real defaults: false for both flags and default(Thickness) for the margins. The existing comment about the empty-string default shows the same aim, which is that readers should not need null checks. The catch is that default(Thickness) is all zeros. I still need to check whoever reads CustomPageMargins and see whether it tells "not set" apart from "zero margins", perhaps by comparing to null, and adjust that reader if it does.

A test should show that DocumentOutline initializes without throwing. It should also check that a fresh element reads false for KeepWithNext and PageBreak and a zero Thickness for CustomPageMargins.